The serial port emulator's command handling code has collected small clutter that makes it harder to read and review. The data-received handler has an unclear name, frequency values pass through needless double conversions, and several replies are built in throwaway local variables just to be written or returned on the next line. I want this code tidied so it reads plainly, with the same behaviour for any CAT client: the same commands accepted and the same reply strings on the wire.

Today the server opens the port and attaches a handler called p_DataReceived. That handler reads the incoming text with ReadExisting and upper-cases it so command matching ignores case. When a frequency is set, the parsed Int32 is capped at 29999000, converted with Convert.ToDouble into a local, and then assigned to RadioInfo.SetFrequency. The S-meter reply ("SM{0:0000};") and the filter-width reply ("FW{0:0000};", with the width capped at 9999) are each formatted into a local string before port.Write. The IF status builder puts its result in a local named msg and returns it. None of these locals or conversions does any work.

I am renaming the handler to port_DataReceived so it matches the field it handles, and updating the subscription to match. I am assigning iFreq straight to RadioInfo.SetFrequency. That relies on the property's type accepting an Int32 without an explicit cast, which holds if it is a double or a long. I still need to check its declaration, because in the SDR-side code I am also assigning _controlInterface.Frequency directly to GetFrequency, so the two properties have to agree. I am writing the formatted replies inline and returning the IF string directly. I am not going further, for example by pulling out a shared reply helper. The goal is readability with no change in behaviour, and a bigger restructure would make that harder to check.

Alongside this, the other files drop unused exception variables, drop a redundant index local, and pass the port object to the server thread instead of its string form. I need to confirm the server's Start still gets what it expects. A test should show that the replies do not change at all: the zero-padded SM and FW strings, the FW cap at 9999, the IF layout, and a set frequency above 29999000 being capped to exactly that value.